The speed-adjustment code in GamePlayManager assigns GameManager.speed to itself while also incrementing or decrementing it. The effect is correct, but the self-assignment is confusing and may draw compiler or analyzer warnings. Simplify it so the intent is obvious and the behaviour does not change.

Right now, when speed is below maxSpeed it runs `GameManager.speed = ++GameManager.speed`, and when it is above maxSpeed it runs the same pattern with the decrement. The prefix operator already stores the new value and returns it, so assigning that result back to the same field does nothing. It only makes readers wonder whether a double step or some side effect is intended. I'll keep the prefix increment or decrement inside the ToString call so speedLabel.text still shows the updated value, and drop the outer assignment.

Postfix would be wrong here, because the label would show the old value. The rest of each branch stays untouched: the speedLimit and speedLimit_Min colour check, the maxSpeed guards and the isGameOver condition. The same tidy-up pass removes the redundant locals and dead assignments in the other scripts. Any test should pin down that one call moves speed by exactly one toward maxSpeed and that the label text equals the new speed.